The sample list's textbox row says "tap to edit", but the list is losing its inline editor, so tapping that row will no longer open anything to type into. The sample should show text that describes what the row actually does, so nobody is misled.

The example builds a list with a combo, a textbox item labelled "Textbox" with LabelWidth 40, a trackbar and two radio items. The textbox's Text is "tap to edit", which invites the user to tap it. In the list control, the TextBox editor field and the EndEdit call made before showing children are going away, and the test that tapped a textbox and typed into the resulting editor is being dropped. Once that happens, the sample promises behaviour that no longer exists. The fix is to give the item neutral content that reads as plain, single-line display text.

I could instead mark the item ReadOnly, which the old test shows the item supports. But that would make the sample look as if it were showing a special locked mode, when it should just show a normal textbox row. Changing only the string keeps the label, the width and the rest of the list exactly as they are. Nothing in the sample's logic depends on this text, so there is no behaviour to pin down in a test. What needs checking is that the example still builds and that the row renders the new text beside its label.